The home screen has two faults. When it opens, the cash-game seat setting can disagree with the players button it shows, so a game may start with a different table size than the one displayed. Opening notices also crashes when no notice list has been loaded.

During setup, the code picks a sprite for btnCashGamePlayers: "btn9Players" in the else branch, and probably another sprite in the if branch. It never updates chkCashGameSeats to match. I could set the flag inside each branch, but reading it back from the sprite name once, right after the branch, keeps the two from drifting apart. It also covers both paths without me having to know exactly what the if branch sets. It relies on the nine-player state always being shown as "btn9Players". The code that toggles the button later still needs a look to confirm it updates the flag the same way.

In showNotices, the guard is wrong. It returns only when NoticeItem is non-null and empty, so a null NoticeItem falls through to NoticeItem[0] and throws. The guard should return when NoticeItem is null or empty. A test should check that a null or empty list returns quietly, and that the flag matches the sprite after setup.